The header-click handler in frmIntroducerRuleList compares column types against a checkbox enum member whose name no longer matches the grid library's naming. The enum member names are being made consistent across many forms. Clicking a checkbox column header should still toggle the whole column.

In frmIntroducerRuleList, grd_ColumnHeaderClick compares the clicked column's ColumnType against beldeLio.Enums.NetGridColumnType.Check. If that matches and the grid has rows, every check cell is set to the opposite of the first row's value. An empty grid is left alone. The problem is the enum member name. Other forms refer to the same kind of column as CheckBoxColumn, XCheckBox or NGC_CheckBox, and they are being moved to NetGridColumnType.CheckBox. So Check probably needs to follow for the reference to keep resolving. Adding an alias member to the enum would let old names linger, so I will use the single name CheckBox instead.

Only the comparison changes here. The Rows.Count > 0 guard and the toggle logic stay as they are. I should still search the project for any remaining references to Check and the other old names. A test should click a checkbox header on a filled grid and confirm every row flips opposite to row 0. It should also confirm that an empty grid and non-checkbox columns are left untouched.